In the Instrumentation classes, the private helpers that the Dispose overrides call have names that say nothing, such as ev, em, oq and lu. That makes the disposal paths hard to read and review. Give each helper a name that says what it releases, with no change in behaviour.

In this form, ev() is the helper the Dispose override calls when disposing is true. It takes this.components, and if that is not null it disposes the container. The call sits in a try, so base.Dispose(true) in the finally still runs if ev throws. When disposing is false, the override only calls base.Dispose(false). The name ev says none of this, and neighbouring classes have the same problem with em, oq, lu and xxDispose. I will rename ev to DisposeComponents, because that is what it does. Each sibling helper gets a name that describes its own work in the same way.

This is a rename only. The try/finally order, the null checks and the false branch must stay exactly as they are. Because ev is private, the only caller to update is the Dispose override. Comments in sibling files that mention the old names need updating too. A test should confirm that disposing the form still disposes its components and that base disposal still runs.